Under Mono, the PD card and several other directory cards open with no tab page drawn, because their placeholder page is disposed in Load while it is still the selected one. The card should open on its first real tab, Основная информация, already visible, without the user or tests having to select it first.

In each affected card's Load, TabPageNull.Dispose() runs first, and TabPageNull is the page selected at that point. On Mono, when the selected page is taken away, the control ends up showing no page at all. The first real page only appears after something selects it again. The payments test helper Press works around this by also calling c.Show() on the tab page. I want to fix the cause in the forms and not leave this to callers. The fix is to set TabControl1.SelectedTab = TabPageGeneral just before the dispose in FrmSPR_RUBD, FrmSPR_VAL_OPRD, FrmSPR_CONFIRMD and FrmSPR_VAL_OPRD_138I, so the selected page never vanishes.

Once that is in place, the extra Show() and its comment in Press can go. A new test in the PD tests opens the PD list, goes to a row and presses ButtonEditClick. Using DialogAnswer with Later, it checks that TabPageGeneral is Visible on the card that opens, then closes the card. That pins down that the first tab is drawn without any reselection.